In level 8, after Cedrik's talk game is won and the game is saved and continued, loading the save goes wrong. On load, the correct-answer window shows up by itself, and the finish NPC would grant its experience reward a second time. After loading, the level should only remember that the talk is done. Tapping Cedrik again should show his answer at once, with no mini-game, and no reward should be given twice.

Right now the "talked correctly" handlers in ActiveObject_npcCedrik_Level8 and ActiveObject_npcFinish_Level8 run their whole body whenever they are called. That includes when a loaded save replays state. Cedrik's handler calls OpenCorrectAnswer(20) on the special canvas, so the correct window pops up during load. The finish NPC's handler calls PlayerGainExperience(true), so the reward is probably paid again. Both handlers already set alreadyTalkCorrect and alreadyTalk first. I will return right after those flags when useFullScript is false, which is presumably the load path. The state is kept and the side effects are skipped. I prefer this to adding separate load-only methods, because the flag already exists to tell a live run from a replay.

The test plays level 8 and taps Cedrik. It skips his mini-game, closes the image, then calls SaveAndContinue. It then checks four things: correctWindow is inactive right after the load, a new tap starts no MiniGame_core, the window opens with text that starts "I only wanted more gold.", and no script errors occur. Checking the finish NPC's experience probably needs its own test.